The private helper that gathers speech service definitions is misspelled as GatherServiceDefitions. The typo makes the code harder to search and read, and it matches a similar "Overides" misspelling nearby. The method should carry the correctly spelled name, with no change to how it behaves.

The helper is private and has two callers in this class. Enable starts it with Task.Run so that Enable returns at once. The recognizer setup path calls it synchronously before it reads ServiceDefinitionsGatherer.Instance.GetSpeechServiceDefinitions(). The body only checks HasGathered and calls GatherFromKeyService when nothing has been gathered yet. The misspelling is only a naming problem, so the fix is a plain rename to GatherServiceDefinitions, and both call sites must be updated to match. Because the method is private, no caller outside the class should be affected, and the compiler will catch any site I miss.

I am not touching the body, the HasGathered guard or the background-versus-synchronous ordering, so behaviour stays exactly as it is. In the same pass I am fixing the matching typo MergeLuisEndpointsFromOveridesFile in the gatherer code for consistency. No new test is needed beyond a clean build and the existing recognition tests passing.